The certificate entity classes in the QUAVEVO certificate namespace spell out the full ObvaRen.Entities.Series.Two… namespace path on every document property, such as IdentityCardFrontDocument, ProofOfAddress and AdditionalDocuments. The same happens in other entity classes, including the GarneRa profile. These long, repeated type names make the classes hard to read and review, and they hide which properties actually differ. The property declarations should read cleanly with short type names. The properties' types, nullability and behaviour must stay exactly as they are.

This certificate entity declares seven document properties: the identity card front and back, the father's or husband's NID front and back, HoldingTaxClearence, ProofOfAddress and the AdditionalDocuments list. Each one names ObvaRen.Entities.Series.Two.PrimaryEntities.QUAVEVO.Common.Models.QuavevoDocument in full. The file also imports Dalsalix.Zalvalor.Entities.PrimaryEntities.QUAVEVO.Common.Models. That model namespace probably has a type with the same short name, which is likely why the full path was written out. Simply importing the ObvaRen namespace would risk an ambiguity error, or would silently resolve to the wrong type. I also can't drop the Dalsalix import, because other members probably still rely on it.

A using alias that binds QuavevoDocument to the ObvaRen type solves this in one place. C# checks alias directives before types brought in by using-namespace directives, so the short name resolves to exactly the type it resolves to today. This is why I prefer an alias over reshuffling imports. I apply the same alias to the sibling certificate classes: the character certificate, the one with DeceasedDocuments and HoldingTaxDocuments, and the birth certificate, which also needs an alias for BcApplicantInfo. The GarneRa profile needs the mirror image, with aliases for RmwAddress, RmwDocument, RmwWorkExperience and RmwEducationalQualification that point into the Dalsalix namespace.

The edge cases are about preserving the current declarations exactly. The identity and NID properties stay non-nullable, while HoldingTaxClearence, ProofOfAddress and AdditionalDocuments keep their `?` annotations. Because the underlying types don't change, serialization and mapping should be unaffected. A reflection test that asserts each property's type is still the ObvaRen QuavevoDocument (or a List of it) would pin down that the alias didn't resolve to the Dalsalix type.